The game's prop scripts reach shared managers through two parallel generic singleton accessors, `Singleton1<T>` and `Singleton<T>`. They are mixed even inside a single method. For example, `ActionS25` on the key prop uses `Singleton1` for the game manager and item pack but `Singleton` for the tutorial. This makes it unclear which instance of `UIGameManager`, `ItemPack` or `SoundManager` a prop is actually talking to. It also keeps a redundant accessor alive. The wanted outcome is that every prop script reaches these managers through the one standard `Singleton<T>` accessor, with gameplay behaviour unchanged.

Right now the key prop's `Action`, `ActionS9` and `ActionS25` read `isGameStart` on `Singleton1<UIGameManager>.Instance`, and `Action` and `ActionS9` also write it. They call `PutIn` on `Singleton1<ItemPack>.Instance` and play the `ChuShiSuai` sound through `Singleton1<SoundManager>.Instance` after a null check. `ActionS25` already calls `Singleton<Tutorial>.Instance.Next()`, so both accessors appear side by side in the same method. The same mix shows up in `FengShan`, `PanZi`, `Rope` and `Windows`. The input gate is a plain bool flag that gets cleared before an animation and set back in a completion callback. Any state set through one accessor has to be read through the same instance, or clicks will slip past the lock.

I am settling on `Singleton<T>` because the tutorial code already uses it, so it is probably the accessor the rest of the project is converging on. I could instead make `Singleton1` forward to `Singleton`. That would keep two names for the same thing, and the next reader would still have to check whether they really share an instance. A straight rename at each call site is mechanical and easy to review. I still need to look at how `Singleton<T>` creates or finds its instance. If it lazily constructs an instance where `Singleton1<T>` found an existing scene component, or the other way round, the rename could quietly produce a second `UIGameManager` or `ItemPack`. The `!= null` guard on `SoundManager` only makes sense if `Instance` can return null. So `Singleton<T>` should also be able to return null when no sound manager exists, and the guard stays as it is.

Every other script that still references `Singleton1` has to be converted in the same sweep, not just the props listed here. Any manager class that registers itself through `Singleton1` has to be checked as well, so the whole project compiles and agrees on one instance. Once nothing refers to `Singleton1`, it can probably be removed. I will confirm that with a project-wide search first.

A test should pin down that after `Action` completes its callback chain, `isGameStart` on `Singleton<UIGameManager>.Instance` is back to true. It should also check that the key ends up in `Singleton<ItemPack>.Instance`. For `ActionS25`, it should check that the item is stored and the tutorial advances. Running a scene without a `SoundManager` should still not throw.